The block-transfer loops for programming data to the device and for reading data back are hard to follow. Each loop keeps a counter named RestanteLunghezza ("remaining length") that actually counts bytes already transferred, and copies it into a second variable, RxPos, that always holds the same value. The misleading name and the duplicate make the addressing logic look wrong at first glance and invite mistakes when someone edits these routines. Please make both loops track the current offset clearly with a single, honestly named variable. Wire-level behaviour, block sizes and progress reporting must stay exactly as they are.

Both the write routine and the read routine walk BufferData in chunks of up to Lunghezza, which is set to 0x0C. They start a counter RestanteLunghezza at 0, loop while it is less than BufferData.Length, pick Lungh as either Lunghezza or the leftover bytes, and add Lungh to the counter at the bottom of the loop. So RestanteLunghezza is really the offset of the next block. It is not a remaining length. Inside the loop the code assigns RxPos = RestanteLunghezza and then uses RxPos for the address bytes, while still using RestanteLunghezza for the Array.Copy source index and the bounds checks. The two always hold the same value, so the split is purely cosmetic, and it is misleading.

The problem is readability, not behaviour. A reader sees "remaining length" put into an address field and reasonably suspects a bug. A maintainer could also change one of the two variables and not the other, and then the copied data and the address sent to the device would no longer match. I want one variable that names what it is: the current position. The code is in Italian, so Posizione fits.

I could keep RxPos and drop RestanteLunghezza instead. But "Rx" only makes sense in the read path, and in the write path the value is used as a transmit address. A neutral name serves both routines and lets them look the same, which helps when comparing them. I'll also drop the separate initialisation RxPos = 0 and the per-iteration copy, since neither adds anything once only one variable remains.

Everywhere the old pair appears, I'll use the single variable. That means the declarations in both methods, the loop condition, the Lungh calculation, the high and low address bytes (position / 256 and position % 256), the Array.Copy source index in the write path, and the end address (position + Lungh − 1) in the read command. It also covers the ConvertToByte call that stores the received hex into BufferData at the current offset, and the increment at the end of each iteration. The delay before each block and the progress delegate calls with Lungh stay as they are, and so does the trailing zero byte of the write buffer. The final short block is still handled by the same comparison. So a buffer whose length is not a multiple of 0x0C still ends with a partial block whose address and size are unchanged. An empty buffer still skips the loop entirely.

One thing I'll check before calling it done: RxPos must not be referenced anywhere after the loop in either method. Otherwise removing the declaration would break compilation. Judging by the loop structure it is only used inside, but the compiler will confirm that.

For verification, the bytes sent should be identical before and after. A test should feed a buffer of known length, say one needing several full blocks plus a short one, through both routines against a stubbed serial port. It should capture each outgoing frame and assert three things: the address bytes step by exactly Lungh per block, the read command's end address equals the start plus Lungh minus one, and the copied payload matches the matching slice of BufferData. It should also pin down that the progress increments sum to BufferData.Length.